The macOS unlock/PIN screen builds its layout with hard-coded numbers scattered through the code: logo size, label font sizes, horizontal margins, button heights, the busy spinner size, and an inline RGB value for the error text colour. These same values probably recur on other screens, so any tweak to spacing or styling means hunting down literals everywhere, and the screens drift apart over time. I want this screen to take those sizes, margins and the error colour from the app's shared UI definitions. It should look exactly the same as it does today.

The view setup on this screen clears the existing subviews and rebuilds them. It adds the SafeId logo at 100 by 100, the app-name title at font size 17, and the "enter_pin" prompt at 13. It adds the PIN field, the unlock and reset buttons at height 24, and the error label at 13 with its colour set from NSColor.FromRgb(244,67,54). Last come a 16 by 16 progress spinner and the Ralmefen logo. Every control that spans the width gets Left and Right constraints of 20 against View. Each of these numbers is written inline.

That is the problem. Nothing ties the 20s together, or the 24s, or the font sizes, even though they plainly mean "standard horizontal margin", "standard button height" and "large" or "medium" label text. The error red is a one-off RGB triple that would have to be kept in sync by hand with any other screen that shows errors. ControlHelper already supplies every control and constraint on this screen, so it is the natural place to hold these design values too. I'll reference ControlHelper.DefaultLogoSize, LabelLarge, LabelMedium, DefaultMarginH, DefaultButtonHeight and DefaultBusySize, plus a GetErrorColor() method. The method fits the colour better than a static field because NSColor is a native object, and it also leaves room to adapt the colour to appearance later. I still need to confirm these members exist in ControlHelper with values 100, 17, 13, 20, 24 and 16 and the same 244/67/54 colour, and add any that are missing. Otherwise the screen changes size or fails to build.

I'm deliberately leaving some numbers alone. The vertical spacings (Top 25, TopBottom 10, 20, 40 and the 100 gap under the title) and MiddleH 0 stay as they are. They are layout choices particular to this screen, not shared tokens, and naming them would add constants with a single use. I'm also leaving the Ralmefen logo's 112 by 40. It is a fixed brand asset size rather than a general default, though I should check whether ControlHelper already has a named value for it.

One type detail needs a check. GetALabel currently receives int literals for font size, and the constraint Value receives ints. Whatever types the new constants have must convert implicitly to the parameter types, most likely nfloat or int. A constant declared as double would not compile where an int is expected.

Other screens in the Mac project probably repeat the same 20, 24 and 13 values and the same red. Moving them over is a natural follow-up, but it isn't required for this screen to work. Once the constants exist, it is safer to migrate one view at a time and compare each visually.

The test here is visual parity. After the change the unlock screen should render identically: logo 100 point, title and prompt at the same font sizes, 20 point side margins, 24 point buttons, 16 point spinner, and the error text in the same red when a wrong PIN is entered. A small unit check that ControlHelper's constants equal the previous literals, and that GetErrorColor returns the expected components, would catch accidental drift later.